Report base SQL only works when a text parameter placeholder such as $region$ sits inside quotes. If the query uses region = $region$ without quotes, the typed text lands in the SQL unquoted and the report breaks or returns wrong rows. Typed text should count as a value either way.

Today BuildParameters adds txtParam.Text to the parameter table exactly as typed. The substitution step then runs checkSingleQuote and doubles every single quote before replacing the placeholder. This only yields a valid literal when the report author already quoted the placeholder. Unquoted, South becomes a bare identifier. I plan to wrap the typed text in quotes when I build the parameters. A blanket Replace("'", "''") would then double those wrapping quotes too, so both replacement sites, the plain $key$ and the bracketed form, need to call escapeLiteralValue. It should escape only the inside of the value. I expect checkSingleQuote to handle the already-quoted placeholder so the quotes aren't doubled up, but I need to check how the two interact. Null text must become an empty quoted string. The ReplaceDateTime error path also returns the value, so it should escape quotes there.

The test should reuse the South filter on report b13e000000000091 with the placeholder unquoted. It should assert that the South rows appear and North does not. A finally block must restore the quoted SQL so the other tests still see the original query.